When writing the bank account data file (cedente.ini) fails, the error box appears but slip printing and remittance generation carry on anyway. The library is then configured from a missing, partial or stale file, and printing can still mark titles as printed or sent and advance the remittance number. Both operations also report success after showing a database error. A failed cedente write or a SqlException should make the operation return false and stop before anything further happens. Early exits from remittance generation should also release the boleto object instead of leaving it allocated.

GeraCedente is a private static void method that writes the [Cedente], [Conta] and [Banco] sections from rmContaBancaria. It catches every Exception and shows it in a message box. Because nothing reaches the caller, ImprimeBoleto, GerarRemesa and the later method that calls DadosContaBancaria and then GeraCedente all go straight on to configure the library with ArquivoCedente. That file may be half-written, or left over from an earlier account. In ImprimeBoleto the flow can then mark titles as printed, or as sent with an advanced and recorded remittance number, even though the bank data behind the slips is wrong.

The second problem is in the SqlException handlers of ImprimeBoleto and GerarRemesa. Each one shows the message and then falls through to the final return true, and the ImprimeBoleto summary even documents this. A caller cannot tell a database failure from success, so it may go on as if the titles were processed.

I'll change GeraCedente to return bool. It returns false from its catch after the message box, and true at the end. An alternative is to let the exception escape, but the callers only catch SqlException, so an IO or format error would go unhandled. The user also wouldn't see the message box that the rest of this code relies on. A boolean keeps the existing UI behaviour and matches how the callers already report failure. Each call site checks the result and returns false. In ImprimeBoleto that return sits before the log line and before any title updates, so nothing gets printed or marked. Both SqlException catches will also return false, and I'll update the summaries of ImprimeBoleto, GerarRemesa and GeraCedente to say so.

GerarRemesa needs extra care because it owns a boleto instance. It has a finally block after the try, which probably handles cleanup, but the early exits come before that try. Those exits are the empty caminho_remessa check, the user declining remittance number 0, and now a failed GeraCedente. Today those paths return and leave boleto alive. On each of them I'll call boleto.Dispose() and set boleto to null before returning, so a later call starts clean and nothing lingers. I still need to check what that finally does, so that the SqlException return there doesn't dispose twice or skip cleanup it expects to run.

For edge cases, GeraCedente can fail after writing part of the file. The partial file stays on disk, but no caller will consume it after a false result. The third caller returns bool already, so it can just return false. In ImprimeBoleto the new return is inside the try, so if there is cleanup tied to that try I should confirm it still runs. Callers of ImprimeBoleto and GerarRemesa elsewhere in the project may have ignored the result or assumed true after SQL errors. Those call sites deserve a look, since they will now see false in cases that used to report success.

A test should force GeraCedente to fail, for example with an unwritable path or bad account data. It should then confirm that ImprimeBoleto returns false, that no titles are marked printed or sent, and that numero_remessa is unchanged. A SqlException inside either method should yield false. GerarRemesa with an empty caminho_remessa, or with the number-0 prompt declined, should return false, leave the database untouched, and leave boleto null afterwards.